The Edenview NUI presets no longer build against the current FLUX layout component. Its layout enums now use shorter, uniform member names (linear layout type, fixed resize policy, right-center alignment), and the old names this file still uses are gone. The two presets need to use the current names while producing the same layouts. The first is a right-aligned 44×19 linear layout whose top padding depends on portrait mode. The second is a square linear tile sized to the folded sidebar width. Without this, the app does not compile.

Both presets set ElementName["RootLayout"] to "1" and build their root through CreateLayout("1", LayoutTypes.LayoutLinear). The first sets UnitSize to 44×19, uses UnitWidth and UnitHeight resize policies, left padding 4, top padding 24 or 3 depending on CurrentState.PortraitMode, and Aligns.MiddleRight. The second uses UnitWidth for both width and height, with UnitSize set to SIDEBAR_FOLDED_WIDTH on both axes. The layout enums have been renamed across the project: LayoutLinear becomes Linear, the resize policies move to names like Fixed, FillToParent and Wrap, and alignments move to names like Center, TopCenter and RightCenter. The old identifiers here no longer resolve.

The mapping is mostly one-to-one: Linear for LayoutLinear, RightCenter for MiddleRight. For the resize policies there is no unit-specific member, so I use Fixed on both axes. Each layout already carries an explicit UnitSize, and a fixed policy should size it to exactly that, as the old unit policies did. That also covers the square tile. It stays square because both UnitSize dimensions are the folded sidebar width, not because height borrows the width policy. The comment above it still talks about UnitWidth, so I need to decide whether to reword it. I'm not touching the padding, and the portrait-mode value is still read once, when the preset is built.

The other views using these enums (sidebar, message box, loading layout) are being moved to the same names, and any remaining old references still need a search. A test should check that the first preset produces a Linear layout with Fixed policies, RightCenter alignment, 44×19 size and the expected top padding in each orientation. For the second preset, it should check that the tile comes out square at the folded sidebar width.